Under Mono, an input box inside a group box can warn about invalid data twice. After a message box closes and focus returns to the empty box, clicking into another box shows the warning again. The user should see one warning per leave attempt and still be able to reach Cancel.

In the Validating handler, after the early-return checks, the code calls OnCheckInputData and cancels if it fails, showing a warning each time. Under Mono, validation runs in more places than expected. It runs when the form is activated, such as after a message box closes, while the group box still holds this box as its active control. It also runs twice for a single click into another text box: once on button-down and again on the click. Each run warns again, so the user gets repeated dialogs.

My fix adds two guards that cancel quietly with no check. The first applies when the container's ActiveControl is still m_Parent.Control, which means focus never really left. The second applies while a refusal for the current message is pending. I set m_Refused on a refusal and clear it with parent.BeginInvoke, so it lasts only for the current message. Clearing it later would swallow real leave attempts. The parent class needs to expose a Control property. A test should put an empty distance box in a group box, show a message box, click the next box, and check that only the one prior dialog and a single warning appear. It should also check that Cancel can still take focus.